On the employee edit form, saving works in the database but the screen behaves as if it failed. When I set or change a password or card number, delete one, or create or update an employee, the follow-up steps are skipped. The device sync isn't queued, the field isn't refreshed and no log entry is written. The same kind of mismatch shows up in the fingerprint enrollment screens, terminal and template sync, and the data sync. Every caller should recognise a successful save the same way, so that the UI, the device queue and the logs stay consistent with the database.

In this form every persistence call goes through the BLL: CreateNewTemplate, UpdateTemplate and DeleteTemplate on tempBLL for the two passwords and two cards, and CreateEmployee and UpdateEmployee on empBLL. Each result is compared against ErrorCode.Default. Only on a match does the form do its follow-up work. For a create, that is SyncQueue.ITemp and refreshing the list. For an update, it is BatchCreateEmployee with GetUTempOpe and writing the new value into txtEmpPwd2, txtEmpCardNo1 or txtEmpCardNo2. For a delete, it removes the template from _employee.templateList and then calls SyncQueue.DTemp. For an employee create, it writes a LogBLL.CreateLog entry. For an update, it handles deletedEmployeeList.

The trouble is that callers don't agree on what "success" is. This form uses Default. The terminal and template sync code and the data sync code use ErrorCode.Success. One fingerprint screen uses ErrorCode.SUCCESS. These can't all match whatever the save methods actually return on success. The symptom in this form, where the database changes but nothing after it runs, suggests that Default is not the code a successful save returns. The code the save paths are meant to return is probably ErrorCode.SAVESUCCEED. I still want to confirm that in the BLL and DAL before relying on it.

I could make the BLL return Default, or Success, to suit one group of callers, but that would break the others. I would rather pick the one code that describes a save and move every caller to it. So in this form every comparison becomes ErrorCode.SAVESUCCEED. The other callers that check Success or SUCCESS get the same edit. That covers the terminal and template sync code, both fingerprint enrollment screens and the data sync's CreateEmployee and CreateNewTemplate paths. I'm not adding a helper such as an "is saved" predicate. The comparisons are simple and the fix is about which value to compare against.

Branch order inside each success block stays the same. Deletes still clear the slot only after DTemp, as the comment there explains. Updates still use BatchCreateEmployee, while creates call ITemp directly. One side effect worth being aware of is that these blocks will now actually run where they mostly didn't before. That means device operations will start being queued on every successful save, so duplicate queue entries become possible if a user saves repeatedly. I'll leave that behaviour as it is and only note it. The else branches that restore oldStr on a failed update should still run only on a real failure. I need to check that no save path returns SAVESUCCEED when a write has partly failed.

Beyond the callers I'm touching, I still need to search the whole project for remaining comparisons of save results against Default, Success or SUCCESS. I also need to check the BLL and DAL methods for any path that returns a different code on success, for example an early return when nothing changed. The comment in the fingerprint code says the in-memory list is updated even when saving fails. That part isn't changing here.

A test should pin down the contract. When CreateNewTemplate, UpdateTemplate, DeleteTemplate, CreateEmployee and UpdateEmployee succeed, they return SAVESUCCEED. When they fail, they return something else. At the form level, a successful password or card create should queue ITemp and update the field. A successful delete should remove the template and queue DTemp. A successful employee create should produce the log entry. A forced failure should leave the queue untouched and restore the old value.